The generated request message classes (Dynamics365ContentReq, and likewise SharepointContentReq, TeamsContentReq, OnedriveContentReq and others) do not line up with the current message runtime. Asking a message for its Serializable attribute returns nothing, while asking for its DataContract attribute wrongly returns a SerializableAttribute. The classes also still derive from the fully qualified XmlManagedMsg base and pass field ids as unsigned literals. Please regenerate or adjust these classes so they build against the message base type the project now uses, and so attribute lookups return the attribute that was asked for.

In Dynamics365ContentReq, the attribute lookup checks AttributeEnum.IMWSDataContract and returns an IMWSDataContract. The next branch checks AttributeEnum.DataContract but returns a new System.SerializableAttribute. That is a plain mismatch: the class carries both SerializableAttribute and DataContractAttribute, and a caller asking for DataContract gets the wrong type back. I will make that branch test AttributeEnum.Serializable, which matches what it returns. DataContract then no longer matches that branch. Whether another branch further down already handles it still needs a look, because I am only fixing the mislabelled condition and not adding a new one. The same mistake appears in the sibling generated classes, so the fix goes into all of them.

The class header and the field definitions need changes too. The class derives from XmlManagedMsg.CSMessageBase, and it should now name CSMessageBase unqualified so it resolves to the base type visible from PrireVio. I am inferring that the base type now lives there or is brought in another way, and I need to confirm it resolves before building. The Fdef constructions in the fieldId switch and in getAllFields pass ids such as 3575610u and 6734279u. The fieldId comparisons already use plain int literals, so dropping the u suffix makes the ids consistent. It probably also matches the Fdef constructor signature the runtime now expects. The numeric values stay the same; only the literal type changes.

These classes share one generated shape, so I want every sibling to change the same way rather than patching one by hand. A test should confirm three things for each message. Requesting AttributeEnum.Serializable returns a SerializableAttribute. Requesting AttributeEnum.DataContract no longer returns a SerializableAttribute. getFieldDef and getAllFields still report the same names, primitive types and ids as before, such as "type" at 3575610 and "dynamics365plan" at 6734279.